The compliance-type/docket-code base business class only exposes its primary key, ComplianceTypeDocketCodeID. The other columns of that table cannot be read or set through the object: which compliance type and which docket code are linked, and whether a compliance should be completed automatically once the docket is created. Code that needs these values has to work around the class. The class should expose those three columns as normal database-backed properties. They should take part in change tracking and change notification the same way the existing key property does.

Right now cBaseComplianceTypeDocketCode holds a _GlobalClass reference and a single Protected field, _ComplianceTypeDocketCodeID. That field is wrapped by an Overridable property. Its setter compares the old and new values, calls Me.ValueChanged with the column name and both values, stores the new value, and raises ComplianceTypeDocketCodeIDChanged unless _bSuppressDirty is set. Nothing else in this class maps a column. The row's link to a compliance type and a docket code is therefore invisible to callers, and so is the bit flag that says whether a compliance is completed when the docket is created. Derived classes and the persistence layer have nothing to bind to.

The cause is simply missing columns, not a logic bug. The fix is to give the class the same shape as the key property, for ComplianceTypeID (int), DocketCodeID (int) and CompleteComplianceOnDocketCreated (bit). The sibling base classes I am extending alongside this one do exactly the same thing. cBasePartyAddress gains Active, Address1 and so on, and cBaseLookup and cBaseFeeDisbursement gain their fields. Each one uses a Protected backing field with a type default, an Overridable property carrying CategoryAttribute("Database Fields") and a DBColumn attribute, and a matching Changed event. Staying with that pattern matters more than anything clever. The DBColumn metadata (DbType, NativeType, ColumnName, MaxLength) is probably what the data layer reads to map columns. ValueChanged is probably what feeds dirty tracking. Writing plain public fields or auto-properties would skip both. I'm choosing DbType.Int32/"int"/MaxLength 4 for the IDs and DbType.Boolean/"bit"/MaxLength 1 for the flag, matching what the other classes use for the same native types. PrimaryKey is False and OBTS is False.

On edge cases, the backing fields default to 0 and False. A freshly constructed object therefore reads as "no compliance type, no docket code, do not auto-complete". Because the setter only acts when the value actually differs, assigning 0 or False to a new instance neither calls ValueChanged nor raises the event. That is consistent with the key property but worth remembering if anything relies on an initial change notification. When _bSuppressDirty is true, ValueChanged is still called and only the event is suppressed. I'm keeping that identical to the existing property rather than second-guessing it here.

Elsewhere, I still need to check that the load and save paths actually populate these properties from the table. If they are driven by the DBColumn attributes they should pick them up automatically, but hand-written SQL or stored procedures would need the columns added. Derived classes may already declare members with these names. If so, they would now clash with or shadow the base properties and need to be removed or marked Overrides.

A test should load a known ComplianceTypeDocketCode row and assert that ComplianceTypeID, DocketCodeID and CompleteComplianceOnDocketCreated come back with the stored values. It should also change each property and confirm that the matching Changed event fires once, and that setting the same value again fires nothing. With dirty suppression on, the event should not fire. A save-and-reload round trip should confirm the values persist under the expected column names.